The test base class can only spawn Annie. The new player and world tests need more than that: trigger zones that carry a plant or level script, the on-screen control pad, and a tap on the water button. Without shared setup, every test repeats the same scene wiring.

At present the abstract Play base class sets up Annie and waits 0.2 seconds through Host.Seconds, and that is all it does. The tests I am writing cover bounce and jump plants, cannons, the intro zone, jumping and watering. Most of them need a pickup-style trigger at ground height with an AudioSource, an Animation and a specific script. Scenes.Pickup already gives me the positioned trigger. So I'll wrap it in a generic Zone<T> helper that resizes the BoxCollider to the given width by 1 by 4, attaches the audio and animation components the scripts expect, adds T, and returns the object so tests can check its animation.

Controls builds the cameras and the control selector and waits 0.1 seconds, which lets the pad for the saved scheme appear. Water taps the "Fire" button and calls Controls first only when no Fire object exists yet. That check means a test that already built the pad doesn't create a duplicate. Tests should confirm that watering spawns "Water(Clone)" and that a watered JumpPlant reaches "Active".